The check that the Manager survives a language-triggered reload of the menu scene sits in its own test. It repeats the setup and the Spanish selection that the language journey test already does. I want that guarantee checked once, inside the journey, so the suite stays lean without losing coverage.

Right now `ManagerSobreviveARecarga` opens a session at scene 0 and keeps the current `MenuFunctions`. It calls `SelectLanguage 2`, waits three frames, and then asserts three things. First, a new `MenuFunctions` exists. Second, exactly one object is tagged "Manager". Third, that Manager is both the old menu's `manager` and the new menu's. The J3 journey test `LinguaEscolhidaRecarregaOsRotulos` already chooses Spanish, checks that lang 2 is saved, and asserts the menu was replaced (`NotSame(antes, mf)`). So the separate test mostly repeats work.

I'll move its Manager assertions into J3, right after the reload check, and update J3's comment to say the Manager is kept. The first assertion is that the object returned by `Assert.Single` on the "Manager" tag has a `Manager` component that is the same as `antes.manager`. The second is that `mf.manager` is also that same instance. Then I'll delete the standalone test, which leaves only the lang-3 saving test in this file. Checking inside the same run still pins what matters: exactly one Manager after the reload, and it is the instance held before.